Calling code has to spell out DisplayUtil.SetNativeSizeFromSprite(image, sprite) and DisplayUtil.ReplaceWithIcons(text) every time. UI code reads poorly this way. Callers should be able to write image.SetNativeSizeFromSprite(sprite) and text.ReplaceWithIcons() on the image or string itself.

DisplayUtil is a plain public class made up of static helpers. SetNativeSizeFromSprite takes an UnityEngine.UI.Image and an optional Sprite, and sizes the image to the sprite's pixel rect. A null sprite leaves the size alone. ReplaceWithIcons takes a string and returns the input unchanged when it is null or empty. To call these on the instance, I mark the class static and add `this` to the first parameter of both methods. C# only allows extension methods in a non-nested static class. The class probably has no instance members, but I should check that nothing constructs or inherits from it.

Existing static calls still compile, so callers don't have to move. A few call sites elsewhere are being tidied at the same time. Extension calls on a null receiver still run. That means `((string)null).ReplaceWithIcons()` returns null and does not throw. A test should pin that down, along with the empty string and the null-sprite case that leaves the image size unchanged.